The template library data access class has several places where a variable gets a throwaway starting value and is then overwritten right away. The where-clause strings in the template library and project bid list queries start as empty, the row count in the attachment insert starts at zero, and the result list in the SQL Server branch of the project bid query is built twice before the paged result replaces it. This clutter makes the methods harder to read and draws analyzer warnings. The code should be tidied so each value is assigned once, with no change to the SQL produced or the results returned.

Right now, in the template library paging method and the project bid paging method, `strWhereSql` is declared as `string.Empty`, followed by a blank line, and only then assigned together with `ppm.Query` from `string.Format`. The empty value is never read. In the transactional insert, `nRow` is set to 0 and then immediately set to the result of `conn.Execute` for the template library row. In the project bid method, `result` is created as a new list when declared. Inside the `dbHelper.dbType == DBType.SQLServer` branch it is created again and then replaced by `dbHelper.PageList<TemplateProjectBidLibraryVM>(ppm)`. Apart from the list created when `result` is declared, none of these first assignments does anything. They are dead stores, probably left over from an older style.

The fix is to fold each declaration into its real assignment. `strWhereSql` is declared directly from the chained assignment with `ppm.Query`, so both still hold the same formatted text. `nRow` takes the `Execute` result directly. I remove the extra `new List` inside the SQL Server branch but keep the list created when `result` is declared. That outer list still matters: if the database type is not SQL Server, `result` stays an empty list and is not null, whatever the later code does with it. I leave the SQL text, the format arguments and the `TotalNum` loop exactly as they are, because this is only a readability change. I also leave the other parts of these methods alone.

Nothing outside these methods needs to change, since no signatures or return values change. To check it, the where clauses produced for both paging queries should match the current ones, including the `Guid.Empty` PID filter and the manager/department subquery. The SQL Server path should still return the paged items with `TotalNum` set on each item. The non-SQL Server path should still return an empty list and not null. The insert should still commit the template library row and the attachment rows in one transaction.